The static-analysis insights can report that a declaration's flow operates on a table, but they cannot say where in that flow the operations happen or what kind each one is. The insights view needs those invocation sites so it can group and show them. A declaration's navigation key should also carry the declaration's place in its object and its name, so its analysis view can be found.

Today the insights query collects RIMD results per declaration, each naming the discovery object and type. Nothing lists the individual nodes of a declaration's flow that touch a particular table. navigationKey builds a NavigationKey whose Kind string packs the kind and name together, as in "Procedure CreateOrder", so a consumer has to parse that string to recover the name and cannot learn the procedure's position in its object. My plan is to add an async query that takes the graph index, an origin node and a table symbol. It walks the forward reachable set from the origin, including the origin itself, and for each node emits every distinct RIMD edge label that targets the table's object node. If there is no graph, or the symbol has no object node, the query returns an empty result rather than throwing.

NavigationKey keeps Kind as the plain kind and gains init-only LocalKey and Label properties, which default to -1 and "". The existing test has to expect "Procedure" with the local key and the label. A new test should pin down one site, at Store, with InsertRecord, for the Ins Order table, and should check that the codeunit symbol yields nothing.